The fight tests have no coverage for treasure enemies. Killing the treasure chest should count as a mimic kill and not a monster kill, and it should pay out gold. A second treasure-type monster killed while the sun-light gold bonus is active should pay the same again. Without a test, a change to reward or kill-counting logic could break these payouts without anyone noticing.

I want a play test that drives a real fight instead of calling reward code directly. After StartSaved, I keep calling Game_Control.NewEnemy until the current Enemy is Game_Control.GC.Treasure_chest, capped at 1000 tries, and assert that it came up. Then I record Statistic.Stat_Kill_Mimic and Stat_Kill_Monster, tap until CurrentMonsterKill reaches 1, and check that Gold is 5.0, that the mimic count went up by one, and that the monster count did not change. I run 60 frames so the death and respawn settle before the next step.

For the second case I reroll until I get an enemy that has is_treasure set but is not the chest. Then I confirm through Show that Sun_Light_Gold reports active, since I believe that is what applies the multiplier. I kill it and expect Gold at 10.0, which is another 5. I also check that the enemy that spawns next is not a treasure one. The 40-tap limits and exact gold values are my guesses and need to match the game's actual HP and reward numbers.